The WipeOut panel still calls its helpers through the fully qualified U3D.Utility, both when layering the rabbit effect and when rolling the experience and gold labels. These calls need to resolve to the project's plain Utility helper, so the panel keeps compiling and behaving the same after the helper's namespace changes elsewhere in the project.

Right now WipeOut reaches its helpers through the U3D namespace in three places. One is U3D.Utility.SetLayerRecursively, which puts RabbitEffect_ on GlobalDefine.Layers.Player. The other two are U3D.Utility.NguiRollingIntLabel, which animates Exp_ and Gold_ from 0 to their values over 1. The related files probably move or re-home Utility so that it is reachable as plain Utility. If so, the U3D qualifier either breaks compilation or points at the wrong type. I am dropping the qualifier rather than adding a using alias, because the call sites are few and a bare name matches how the rest of the project probably refers to it.

The arguments stay exactly the same, so behaviour should not change. I still need to confirm a few things. Utility has to resolve without ambiguity here, since a UnityEngine or other imported type with that name could clash. Both methods need the same signatures, and NguiRollingIntLabel must still return an enumerator that StartCoroutine accepts. Other files that use U3D.Utility need the same treatment. A check should confirm that the project compiles, that the rabbit lands on the Player layer, and that both labels still roll up.